Event handlers in the print-settings form name their parameters "a" and "b" rather than the usual sender and e. This makes them harder to read and out of step with standard WinForms conventions. They should use the conventional names, consistently with the other client forms.

This form's handlers, frmPrintSalesTable_Load, ReportLineWidth_ValueChanged, numericUpDown2_ValueChanged and numericUpDown3_ValueChanged, declare their parameters as "object a, EventArgs b". That reads oddly, and when a body uses the arguments, "b.Something" hides that it is the event args. The same pattern runs through the other client forms: preview, font and supplier forms, plus the anonymous Load and VisibleChanged delegates. So I am renaming to sender and e everywhere together, not piecemeal. Doc comments with param tags must follow, and any body that reads b has to switch to e.

Here the numericUpDown handlers only call applyValues. The load handler calls the width handler with null arguments, so I keep ReportLineWidth_ValueChanged free of any use of sender or e. A rename cannot change behaviour. The check is that the project compiles and that designer wiring, which goes by method name, is untouched.